Opening the analysis results, running Calculate, or starting the plastic optimisation (J1, J2, J8, J9) in PREFAB fails today. The services these features ask the IoC container for are never registered, so resolving them breaks before any work is done. The container should supply working implementations for importing files, reading FEM and dimension results, bar services and the optimisation engine. Plastic optimisation should also work before a solution is chosen, using the storey-by-storey behaviour the settings already fall back to.

The startup code registers its bindings on IoC.Kernel in blocks, one per job: StruXML validation and conversion, then the StruXML export (J4) with its path service and a default export strategy that StruXMLExport rebinds later. Nothing binds IImport, IFEMResults, IDimensionResults, IBarService, IOptimizationEngine, IOptimizeModel or IPlasticDialogOptimizationProgress. So when the results, Calculate or plastic optimisation code asks Ninject for them, resolution probably fails on the interfaces. The fix is one more block of the same kind, bound to the existing classes: the common file Import, the FEMDesignResults converters, WelveTia's BarService and PlasticOptimization.OptimizationEngine.

The two mode-dependent interfaces are the tricky part. OtherProjectInformationRepository.SetSolutionEnum rebinds them when the user picks a plastic solution, so I could leave them unbound until then. But anything that resolves them before a choice is made, such as opening optimisation on a fresh project, would then fail. I'll bind OptimizeByStoreyMode and PlasticDialogStoreyMode as defaults, since storey by storey is what the settings fall back to. This follows the pattern already used for the export strategy. I still need to confirm that SetSolutionEnum uses Rebind rather than Bind, or a duplicate binding would make resolution ambiguous. A test should resolve every one of these interfaces from a freshly initialised kernel, check that the storey types come back by default, and check that calling SetSolutionEnum replaces them.